When a color theme is applied to the chart, the Y axes' tick labels are drawn in the axis line color instead of the theme's computed label color. The labels should use the label color, so that they match the rest of the theme and remain readable against the background.

The theming loop over `viewXY.m_listYAxes` computes both `labelColor` and `axisLineColor` for each axis. It already uses `labelColor`, blended with `axisLineColor` by `CalculateGradient(axisLineColor, 50.0)`, to derive `tickColor`. Despite that, it sets `AxisBase.LabelsColorProperty` from `axisLineColor`. So the label color it works out never reaches the labels, and they end up in the line color. That looks like a copy-paste slip among the neighbouring `SetCurrentValue` calls. The title, axis color and scale nib are meant to follow `axisLineColor`, and I leave those as they are.

The fix is to pass `labelColor` through `ToPlatColor` for the labels property only. The same mistake is probably present in the bindable-charting counterpart, where `__axisColor` feeds the labels instead of `labelsColor`, so I fix it there too to keep both variants consistent. A test should apply a theme in which the two colors differ and assert that each Y axis's `LabelsColor` equals the label color while `AxisColor` and the title color still equal the axis line color.